The AddImages web service proxy offers event-based asynchronous calls for UploadFile, UpdateBinderfileDetails and UpdateFile, and it has completed-event-args classes for them. It lacks the handler delegate types those completion events need, so the async surface is incomplete and callers cannot subscribe to or compile against these completion events. The proxy should expose a proper handler type for each of these three operations, matching how the other service proxies in the project declare theirs.

The AddImages namespace has the completed-args classes for the three operations: UploadFileCompletedEventArgs, UpdateBinderfileDetailsCompletedEventArgs and UpdateFileCompletedEventArgs. Each one exposes a Result that reads from the async state. The matching event-handler delegates are missing, though. The client class probably declares events such as UploadFileCompleted typed by those delegates. If it does, the proxy does not build, or callers have nothing to attach to. The localhost, RDC, development and VerificationWizard proxies are getting the same treatment, so I am following their pattern. Each delegate takes sender As Object and the operation's specific args class, carries the GeneratedCodeAttribute with "System.Web.Services" and "4.0.30319.1", and has a short summary comment.

I am placing each delegate right before the args class it belongs to so they read together. I could instead group them all at the end of the namespace, as the development and VerificationWizard files do for args-less operations. Keeping each one next to its typed args is clearer here. None of these three operations returns nothing, so none of the delegates should fall back to AsyncCompletedEventArgs. I still need to check that the names match the events and raise calls in the client class exactly. A compile check is the main test. A small test should also subscribe a handler to each completion event and confirm that the typed args arrive with the right Result on success.